The cooling label and the current default cooling type label on the sensor form can stay hidden even when the sensor has a cooling control method set. Both should be visible whenever cooling is active, so users can see and pick the cooling settings.

Right now cmbCooling.Visible is set from whether CurrentSensor.CoolingControlMethode is non-zero. Then lblCooling.Visible is copied from cmbCooling.Visible, and lblCurrentDefaultCoolingType.Visible is copied from lblCooling.Visible. In WinForms, reading Visible gives the control's effective visibility, which also depends on its parents. If this code runs while the container is not shown yet, the getter probably returns false even though the combo's own flag was just set to true. That false then passes down to both labels and hides them. Chaining visibility through one control's getter looks like the root cause.

Instead of keeping the chain, I'll compute both labels directly from the same condition, CoolingControlMethode != 0, which the combo already uses. The heating labels still copy from cmbHeating.Visible. They probably have the same weakness and need a look. Another spot that sets lblCurrentDefaultCoolingType.Visible reads cmbArrangementC.SelectedIndex > 0 rather than lblCooling.Visible, so it does not depend on that getter.

A test should load a sensor with a non-zero cooling method before the form is shown. It should check that both cooling labels end up visible, and that both stay hidden when the method is zero.